BackupHelper always stores and reads backups under a fixed C:\BackupHelper\Sauvegardes folder. On a machine with no C: drive, or when the tool is run from another drive such as a USB stick or secondary disk, the backup folder lands on the wrong drive or cannot be created at all. Saving and restoring then fail. Backups should live in a BackupHelper\Sauvegardes folder at the root of whatever drive the application is launched from. Every place that builds a file path should also be robust, rather than relying on hand-written backslashes that are easy to get wrong.

Right now the form hard-codes the literal @"C:\BackupHelper\Sauvegardes\" almost everywhere. It appears when the folder is created at startup, when `UpdateListBoxSauv` enumerates saved backups, when `backgroundWorkerSAUV_DoWork` checks or creates a named backup folder, and in every `SFTP.Get` that pulls Contacts, Messages, Photos, Sources1/2, Downloads, Prefs and pkg.list. The restore worker uses it again for each archive `SFTP.Put`, for the "exist" marker file and for the two `StreamReader`s over pkg.list, and the list-selection handler uses it to build `SauvSelected`. The application's own files (apt.deb, Updater.exe) are built by concatenating `Application.StartupPath` with a leading backslash. So the program is tied to C:, and the same base path is scattered across a couple dozen string concatenations.

The fix is to compute the backup root once as a private field on the form. I build it from `Path.GetPathRoot(Application.StartupPath)` combined with "BackupHelper" and "Sauvegardes", so it follows the drive the executable runs from, and every usage refers to that field. I could just swap the literal for a different hard-coded string, or make it configurable. But the request is specifically "same drive as the program", and a single field keeps later changes to one line. I also switch every concatenation to `Path.Combine` rather than keeping `+ @"\..."`. That matters most for `SauvSelected`.

`SauvSelected` is subtle. Today it holds the full path with a trailing backslash. The restore code then concatenates the base literal plus `SauvSelected` plus the file name again, which produces a doubled, odd path. With `Path.Combine`, if `SauvSelected` is an absolute path, combining `DossierSauv` with it simply yields the absolute path, because Combine discards earlier parts when a later one is rooted. So `Path.Combine(DossierSauv, SauvSelected, "Contacts.tar.gz")` resolves to the right file either way. I'll set `SauvSelected` to the combined full path without a trailing separator. `Directory.GetFiles(SauvSelected)` accepts that fine.

Edge cases to check. `Path.GetPathRoot` on a UNC startup path returns the share root, so backups would go to \\server\share\BackupHelper\Sauvegardes. That is probably acceptable but worth noting. Initializing the field from `Application.StartupPath` in a field initializer runs before the constructor body, which is fine because the constructor uses it right away for `Directory.CreateDirectory`. CreateDirectory creates intermediate folders, so a fresh drive works. `textBoxSAUV.Text` goes into `Path.Combine`. If a user typed something rooted or containing separators, Combine would behave differently than concatenation did. That was already loosely handled and I'm not changing validation here. Also, `UpdateListBoxSauv` parses names out of the directories it returns. It probably strips a fixed prefix, so I need to look at that loop and confirm it doesn't depend on the C: string length.

Beyond the base folder, the apt.deb uploads in both workers and the Updater.exe launch in `MajToolStripMenuItem_Click` move to `Path.Combine(Application.StartupPath, ...)` for consistency. Their behaviour is unchanged. The remote paths such as /private/var/tmp stay as they are, since they're POSIX paths on the device and must not go through `Path.Combine` on Windows.

For testing, I'd run the executable from a non-C: drive and confirm the Sauvegardes folder appears at that drive's root. Then I'd confirm the list box shows existing backup names correctly, a save writes all archives into the named subfolder, and a restore finds those archives, the pkg.list and the temporary "exist" marker via the selected entry. Finally I'd confirm the updater still launches.